The sortie gauge calculation converts tick counts to seconds by dividing by a bare literal 10000000L in three places. The literal's meaning isn't obvious to readers and is easy to mistype. The conversion should state its intent clearly while keeping the gauge behaviour identical.

In the sortie gauge block, partySortieTime, partyReturnTime and nowTime are built by taking the Ticks of PartyData.SortieTime, PartyData.FeedbackScheduledTime and DRServerTime.Time and dividing each by 10000000L. That value is the number of .NET ticks in a second, so the three variables are whole seconds. They are then fed to DRCommonUIUtility.InverseLerp to set ReturnTimeSprite.fillAmount. Nothing is wrong with the result. The issue is that a magic number repeated three times is hard to read, and a dropped zero would go unnoticed.

System.TimeSpan.TicksPerSecond is the framework's named constant for exactly this value. Using it keeps long integer division and the same truncation to whole seconds. I prefer it over a local constant or over switching to TimeSpan.TotalSeconds, which would yield doubles and change the rounding. No other code needs to change. A test would only need to confirm that fillAmount stays the same for fixed sortie, return and now times.